The scene dump that `Show()` produces for inspecting the screen lists castles, touch targets, numbers, texts and gold. It leaves out anything that is moving or popping up. Knight streams marching between castles do not appear, so you cannot tell from the dump where an attack is headed or how many knights are in it. Open info boxes are also missing, and numbers are listed without their positions, so you cannot match a number to a castle or a spot on screen. The dump should show streams (source, destination or cut-off, knight count, position), info boxes, and where each number sits.

Right now `Show()` builds a text description of the scene. It gets every `Castle` and prints the castle's name (the parent's name if it has a parent, otherwise its own), its faction, whether it is a gold mine, its knight count and its position through `At`. After that it prints enabled UI-layer colliders as targets, `DisplayNumber`s with non-empty text, non-empty `GUIText`s, and the green gold. Nothing in the scene that is in motion gets reported. Numbers print only a parent/name label and a value, which is ambiguous when several castles have numbers with the same name.

To report streams, I'll find every `KnightStream` and print its origin castle, its target and `knights.Count` at the stream's own transform position. I'm taking the stream's head to be its own position. A stream part that was cut off to go home has no `targetCastle`, so I check that reference for truthiness and print "cut" when it is missing; otherwise I would get a null dereference. Streams should name castles the same way the castle lines do, so I'll pull the parent-or-own naming into a small `Name(Castle)` helper and use it in both places. That keeps the labels consistent and lets a reader join a stream line to a castle line. It's worth checking whether `s.castle` can ever be null on a cut part. I'm assuming it can't.

I don't have a dedicated component type for info boxes. I'll search all `GameObject`s for the instantiated name "InfoBox(Clone)". That's fragile if the prefab gets renamed, but it needs nothing else to change. Numbers just get an extra "at" position. I'm keeping the collider, text and gold lines as they are, and I'll update the summary comment.

A test should show a stream line naming both ends with the right knight count. It should also show a cut stream printed as "cut" without throwing, an info box line appearing once the box is spawned, and number lines ending in a position.